Writing the system log on the server should not break because of a log service that cannot be found or created. Today, if the configuration lists a remote system log service as local but that service cannot be created, or if local logging is switched on but no local system log service is configured, writing the log fails with an error rather than carrying on. In the first case the entry should still be saved to the local system log table. In the second, the call should simply report that nothing was written. Logging must never bring down the operation it records.

When the system log manager sets up its services and finds a config entry for IRemoteSystemLogService, it asks GetServiceObject for an instance. If the entry's ObjectType is Local, it then builds an SQLDataAccess and calls InitService on the result without checking it. If the object cannot be created, for example because its Uri names an assembly that does not exist, GetServiceObject probably returns null, and InitService then fails on a null reference. Later, in the write path, when IsWriteLocalSystemLog is set, the code calls FindLocalSysLogService and uses the result directly. When no ILocalSystemLogService is configured, that is null too, and the call to WriteSystemLog on it throws.

The fix I want is the smallest one: guard each use. The remote service should be initialised only when it exists and is local. The local write should happen only when a local service was found. Otherwise lb_ret keeps whatever value it had before. I expect that is false, so the caller sees that nothing was written, but I still need to confirm its starting value. I prefer this to throwing a clearer error or failing at startup, because a missing or broken log service is a configuration issue and should not stop the business call that is being logged. It also keeps the local log working when only the remote side is broken.

For tests, I add two new server classes derived from Part027MiddleWareSvc, each with its own AppName. That is probably enough to keep their setup separate from the other log tests. The first test adds an IRemoteSystemLogService entry of type Local whose Uri points at a missing assembly. It asserts that WriteSystemLog returns true and that exactly one T_System_Log row exists with m_op_key "OP_RemoteLog". The second test renames the ILocalSystemLogService entry so it cannot be found, and asserts that WriteSystemLog returns false instead of throwing.

I still need to check other callers of m_RemoteSysLogSvc to see whether they assume it is non-null once it has been configured.